The jack-configuration window's code uses confusing local and parameter names. There is a local called _audioDeviceManagerCOM that looks like a field, a constructor parameter named _bIsHeadphone, a lowercase channelmask that doesn't match its field, and an opaque num1 in the color-matching check. The same problem appears in sibling dialogs. Readers misjudge scope and meaning. The goal is descriptive names that follow the usual C# conventions, with no change in behavior.

Right now Window_Loaded creates an AudioDeviceManagerCOM into a local named _audioDeviceManagerCOM. It calls UpdateWinJackInfo, reads the description for _jackId through GetWinJackInfo, switches on ChannelMapping, then calls UninitializeWinJackInfo. The underscore prefix makes it look like instance state, and a reader could reasonably think the manager outlives the method. The AudioJackDevice constructor takes channelmask and _bIsHeadphone. It assigns the first to _channelMask, and from the lines here the headphone flag is never used. In the color-matching helper, num1 holds the absolute hue difference that is compared against 25. I'm renaming to audioDeviceManagerCOM, channelMask, isHeadphone and hueDifference.

I'm only renaming, not wiring isHeadphone into a field or touching the hue logic. Those would be behavior changes and belong in their own work. The constructor rename only touches a parameter, so positional call sites still compile. Any caller that passes named arguments using the old names still needs a look, and I'll search for them. The matching cleanups elsewhere, Reverb reverb in the listbox handler and beamFormingEnabled/encEnabled in the beam-forming page, go in alongside for consistency. No test needs new assertions, because the expected outcome is an identical build with the same jack color matching and the same update/read/uninitialize order. A successful build plus a quick check that the jack window still loads settings is enough.